In the SMS sending form, deleting several selected rows from the entry grid or the template grid often removes only some of them. This happens with both the right-click delete menu and the Delete key. When the selection includes a row with no phone number, such as the blank entry row, deletion stops at that row and the remaining selected rows stay in the list. Users then have to delete rows again, or they end up sending messages to recipients they meant to remove. Deleting should remove every selected row that has a phone number and leave only rows without one.

Four handlers in this form delete rows: the context-menu item and the Delete-key handler for gvEntrySend, and the same pair for gvTemplateSend. They all work the same way. While GetSelectedRows() still returns anything, each handler takes the first selected handle. If that row's RECEIVE_PHONE is non-null and non-empty, it deletes the row and asks for the selection again. Otherwise it leaves the loop, with return in the menu handlers and break in the key handlers. Re-reading the selection each pass is deliberate, because handles shift after every DeleteRow.

The early exit causes the bug. A row without a phone, usually the blank entry row, stops the loop as soon as it becomes the first selected row. Every selected row after it survives. If the blank row is the first selected row from the start, nothing is deleted at all. Users see a multi-row delete that does nothing, or only part of the job.

The obvious fix of skipping the blank row instead of exiting does not work in this loop shape. The blank row stays selected and stays first, so the loop would read it again every pass and never end. I could deselect it before continuing, but that changes what the user sees selected and relies on selection side effects. I would rather take the selected handles once, sort them, and walk them from the highest to the lowest. Deleting a row only renumbers the rows after it, so the lower handles I have not reached yet still point at the rows the user selected. Rows without a phone are skipped and the loop carries on. The loop always ends, because it runs once per handle in the snapshot. This also keeps the change inside the four handlers instead of touching the data source behind the grids.

Some edge cases need checking. An empty selection gives an empty array and nothing happens. If the grids are ever grouped, the selection could contain negative group-row handles. Those sort to the front, and GetRowCellValue on them probably returns null, so they would be skipped. I still need to check whether grouping is possible on these views. The blank row can sit anywhere in the selection and is simply left alone, which keeps the entry row in place as before. I also need to confirm that DeleteRow on these views acts on the row right away and does not defer it. The descending order depends on the handles changing straight after each delete.

All four handlers need the same change so that the menu and the keyboard behave alike in both grids. I will also rewrite the comments in the three that have them. Those comments currently describe re-reading the first row and stopping at a phoneless row, and that will no longer be true. Nothing outside these handlers seems to depend on the early return.

A test should fill a grid with several rows that have phones plus the blank entry row. It should select all of them, with the blank row first, in the middle and last, and check that every row with a phone is gone while the blank row remains. It should also cover a selection with no phone rows, which must delete nothing, and an empty selection. It should check that the rows removed are exactly the ones selected, and that no unselected neighbour is removed when handles shift.